The horizontal #4 bars in an RC wall panel's elevation are drawn far too close together. The minimum horizontal shear steel ratio used for detailing seems to be ten times the intended 0.003, so the spacing comes out much tighter than the ratio calls for. The spacing in the "#4 @ …" callout should be the one that carries the required ratio, at least 0.003, split over the two faces. The existing test only checks that a #4 callout exists, so this went unnoticed.

When sEDWallPanel assigns its detail quads, it sets barDia to Math.Max(inSect.TotAstRShearH, 0.03). That floor is ten times the 0.003 minimum ratio the wall detailing is meant to use for the horizontal bars, which the vertical bars in this same test already use. So whenever the section's own TotAstRShearH is below that floor, the horizontal steel comes out as if the ratio were 0.03, and the #4 spacing is much tighter than it should be. The fix is to change the floor to 0.003. I am not redesigning the spacing calculation. The constant is simply wrong by a factor of ten, and the name barDia is misleading but is not what causes the problem.

The current DetailingTests wall test only asserts that some callout starts with "#4" and has lines, so any spacing passes. I want it to find the horizontal callout by its "#4 @ " prefix and read the spacing with Val on the text after that prefix. It should then check that value against cApp.RebarSet.Area("#4") / (0.003 * 12 / 2), to zero decimal places. That expression is the bar area divided by the steel per unit length on one face: the 0.003 ratio times what is probably the panel thickness of 12, halved for two faces.

Some cases still need a look. This test's section probably has TotAstRShearH below 0.003, so the check exercises the floor itself rather than a larger computed ratio. The comparison also depends on the callout keeping the "#4 @ " prefix with the number right after it. I should also update the test comment so it describes the horizontal bars' spacing requirement.